The fake HTTP server in the GalaxyRaiders test helper can stop working when a client disconnects before finishing its request headers. The header-skipping loop never ends on a closed stream, and errors other than socket errors escape the background thread. The fake server should tolerate broken or aborted requests so the tests stay reliable.

The fake server's background thread accepts a client and reads the request line with a StreamReader. It answers with the board when the line contains "action=getboard" and with "OK" otherwise. It skips headers with `while (Request.ReadLine() != "")`. When the client closes the connection mid-request, ReadLine returns null. Null is not equal to "", so the loop spins forever and blocks the thread. The only catch is for SocketException. An IOException or ObjectDisposedException from a broken stream, or a NullReferenceException on `Line.Contains` when the first line is null, escapes the thread and can crash the test host.

I'll change the loop to stop on null as well as on an empty line, using string.IsNullOrEmpty. I'll also widen the catch to Exception. This is a test stub, so swallowing everything is acceptable, and I'll add a comment saying why. I'm keeping the catch outside the accept loop, so any error still ends the thread, as it does today. A test should pin down that a client which connects and disconnects without sending headers does not hang or crash the server thread.